Objects that the scene builders create under a parent land wherever the world origin sits relative to that parent, not at the parent itself. Under the main camera at z -30, that means 30 units ahead of it. Nearly every caller has to reset the local position to zero straight after creating the object, and it is easy to forget. Forgetting it misplaces GUI holders, menu parts and minigame pieces. A child created under a parent should start at the parent's own position by default. Callers should only need to state a position when they want a different one.

Today `Make` creates a bare GameObject, assigns `go.transform.parent`, adds the requested components and returns it. Assigning `transform.parent` keeps the object's world position. A fresh object sits at the world origin, so its local position becomes the parent's offset from the origin, inverted. The camera sits at (0, 0, -30), so anything parented to it gets a local position of 30 along z. The old comment in the camera setup says exactly this: the panel "would sit 30 units ahead". To work around it, callers append `.transform.localPosition = Vector3.zero`. This happens for the GUI panel, TextContainer, MenuSquares, MenuBackGround, hintContainer, the particle system holder, the minimap parts, HelpMiniGamesTextHolder, Scroll, the two progress particle prefabs and the "Close" sign. The mirror minigame in another builder does the same for PieceAnimation.

The cause sits in one place, so I'll fix it there. When `parent` is non-null, `Make` sets `localPosition` to zero right after parenting. I could instead use `SetParent(parent, false)`-style parenting, which keeps local values. But the rest of the builders use the plain `transform.parent` setter, and zeroing the position says exactly what I want without touching rotation or scale. With the fix in place, every trailing zero-reset becomes redundant, so I'll drop them: the loops over the minimap parts and the hint holders, the scroll, the counter's bar loop and the PieceAnimation line. I'll also shorten the camera comment and rewrite the `Make` comment to say the object starts at the parent's spot.

Callers that set a position after `Make` are unaffected, because their assignment still runs afterwards. That covers the minimap's local (5.5, -3.9, 30), the "Open" sign at (6, 4, 9), the "Links" child at local z 9 and pieces placed with world `transform.position`. `Box` probably sets its own local position after creating the object, so it should also be fine, but I'll confirm that when I look at it. When there is no parent, nothing changes: the object stays at the origin.

The real risk is callers that never reset the position and may have relied, knowingly or not, on the world-origin placement. `Make("Book_Holder", camera)` used to end up at world origin, 30 ahead of the camera in local terms. After the fix it sits on the camera itself. The same shift applies to children of Scroll such as help_scroll and ScrollMiddlePage, and to anything else parented under an offset object without an explicit position. For a parent at the world origin the two behaviours agree, so only offset parents matter. I need to check BuildDiary and the scroll's children, and probably the other scene builders, to see whether each one wanted the old spot. Any that did need an explicit local position.

Only position is normalised. A parent with a rotation or scale still leaves the child with compensating local rotation and scale, as before. I'll keep it that way rather than widen the fix, unless I find a caller that suffers from it.

A test should build the boot scene and check several things. The GUI panel and its holders have a local position of zero and a world z of -30 with the camera. The minimap keeps local (5.5, -3.9, 30). "Close" sits at its sign's position. A PieceAnimation sits exactly on its piece. It should also pin down the Book_Holder and Scroll children positions, so that any shift from the old placement is caught deliberately rather than by accident.